The spa nozzle view is hard to read. Its hit check uses cryptic local names for the squared hit radius and the squared distance, so the 0.1-unit reach rule is not obvious from the code. Listener wiring is wrapped in noisy explicit delegate construction. The sibling spa controls and buttons have the same kind of clutter. I want these cleaned up so the intent is clear at a glance, with gameplay behaviour exactly as it is now.

In `CheckHitOverPos`, `sm` holds 0.01 and `dis` holds the squared distance from the first nozzle target to the hit point. If `dis < sm`, that first point is removed. Otherwise the loop scans the rest of `m_NozzlePos` and removes the first one within the same squared radius, then breaks. The comment explains the 0.1-unit rule, but the names don't. I'll rename them to `sqrRadius` and `sqrDistance` so the comparison reads as squared against squared. The value, the strict less-than and the one-point-per-hit behaviour all stay the same.

In `AddListeners` and `RemoveListeners`, `OnChangeCategory` is wrapped in `new Action<SpaCategory>(...)`. Passing the method group produces the same delegate through implicit conversion, so I'll drop the wrapper. Removal already passes a freshly built delegate on each call. That means the signal probably compares delegates by target and method, and the method-group form keeps the same semantics. I'm not changing the hit logic itself, for example pulling out a shared helper for the repeated squared-distance test. This is a readability pass, not a behaviour change.

The same tidy-up goes into the related spa files. In the nosestrip control I'll rename the loop and tray locals and drop the explicit `System.Action` wrapper. In the cleanser and concealer buttons I'll rename the screen-position local, and the concealer's `flag` becomes `allFinished`, with its comment updated. Existing tests should pass unchanged. Worth pinning down: a hit just inside 0.1 UV units removes exactly one point and a hit at or beyond it removes none, and after `RemoveListeners` a category signal no longer reaches `OnChangeCategory`.